When a series of documents is issued, a row that is skipped or fails can leave changes pending in the shared unit of work. The next row's save then writes them too. Each row should save only its own document, so one bad row cannot corrupt the others.

Right now Wystaw loops over the rows and passes the same unitOfWork into WystawDokument for every one of them. Each row has its own try, so a failing row is reported and the series goes on. The trouble is that anything that row had already added or changed stays pending in the shared unit of work. The next document's SaveChanges then writes those leftovers too. A skipped row can do the same. So a single bad row can leave partial data alongside a good one.

I'll give each row a fresh unit of work from unitOfWorkFactory.CreateUnitOfWork() when calling WystawDokument. A failed row's state is then simply dropped. I'm not trying to roll back or clear the shared context after each error, because that is easy to get wrong and a fresh one is simpler. I still need to check whether these units need disposing, and whether anything after the loop relies on the old shared unitOfWork. I'll also update the summary comment. A test should make one middle row fail and check that the following row's save persists only that row's document.